Right-clicking the report grid opens its context menu anywhere, including over column headers and empty space. The menu's actions then apply to whichever row was already focused, not the one clicked. The menu should open only over a report row and act on that row.

The menu (cms_menu) works on a single report row, but nothing ties it to where the user right-clicks. A right-click does not move the focus in grid_report, so an action can land on the previously focused row. Nothing stops the menu over headers or blank area either. I'll handle the GridView's PopupMenuShowing event. It receives hit information for the click point, so it is the right place to decide both things. When e.HitInfo.RowHandle is zero or greater, I set grid_report.FocusedRowHandle to it, so the rest of the menu code keeps using the focused row as it does now. Otherwise I set e.Allow to False.

Negative handles also cover group rows and the new-item row, so the menu stays closed over those too. That matches a menu meant for one data row. The handler has no Handles clause, so I still need to check where it gets wired to grid_report's PopupMenuShowing, and how cms_menu is attached to the grid. A test should check three things: right-clicking a data row focuses that row and opens the menu, a right-click on a header or empty area shows nothing, and a right-click on a group row shows nothing.